The TON exchange panel sends a buy request for a zero amount or for more TON than the wallet holds, and the chips-to-TON direction also tries to send. The panel should refuse such amounts with "Invalid Number" and never open the TON transfer dialog for chips-to-TON.

Today ExchangeTonPanel.OnClickExchange parses inputValue with Convert.ToDouble, computes fOut from the rate, and goes straight on to log and send the buy. It never checks the amount against the wallet. A "0" or an oversized amount therefore goes out, and so does anything entered in the chips-to-TON direction. The fix is a guard before the send. It rejects fIn <= 0, and also any fIn above NumiAmount when m_bMeta2Game is set or above pAsset.nChip when it is not, and shows "Invalid Number". It then returns early when m_bMeta2Game is false, because no TON transfer applies in that direction. A separate input check would not work, because the max button writes inputValue directly.

The test extends the existing flow after the rate loads. It sets NumiAmount to 0.7 and asserts that OnClickMaxInput yields "0.7", which pins the decimal-keeping Truncate. It asserts that "0" gives the status bar message. After switching with OnClickWay, it asserts that "100" opens no dialog within a second. Then it switches back so the original 0.5 send still runs.